Asking for the ink information of a particular cartridge is awkward. The test reads the black cartridge first, then switches the ink type and asks again. Setting the ink type on an InkInfo should be enough to choose which cartridge the query reports on.

Right now the device test treats the ink type as an output. It builds an empty InkInfo, calls BiGetInkInformation, and after Update expects level 99, InkType.BLACK and model "SI-CART-K" for the black cartridge. Only then does it set InkType.RED and query again. In the struct test, Update is expected to read the type from offset 6 and the model from offset 7 of the block. The wanted meaning is that the type the caller sets picks the cartridge. So Update probably should no longer overwrite the type, and likely not the model either; I still need to check the InkInfo code.

I will build the InkInfo with InkType.RED set in an object initializer and query once. The red cartridge was not used, which is what the remaining assertions cover. The black pass goes away. The struct test stops writing the type and model bytes and stops asserting them. It still checks the level, DateMft and Maker after Update, which pins down that the other fields still decode.